The routine that calls func_800B9B84 and then func_800B5728 stops right after the second call. It never makes the two follow-up indirect calls, never clears the pair of state words or sets the ready flag, and never restores the saved registers or the stack pointer. Callers then continue with a corrupted stack and uninitialised state. It should do the full sequence and return cleanly.

Today the body ends once func_800B5728 returns. The code that should follow is missing. It loads a function pointer from a global slot below the 0x800F0000 base and calls it twice through Dispatcher.Call. The first call gets a handle read from a neighbouring global as its A0. The second gets that handle plus 0xF0. The code then zeroes the two words at 0x800F0000 + 0x7FB8 and four bytes past it, writes 1 to the flag at base − 0x2F2C, reloads RA and S0 from SP+20 and SP+16, and adds 24 to SP. Without that last step, SP stays 24 bytes low for whoever runs next, and S0 keeps whatever the callees left in it.

I reload both the pointer and the handle from memory before the second call instead of reusing A0 and V0. The first callee may clobber those registers or change the globals. Each call gets its own RA, 0x800C0030 and 0x800C004C, so return tracking stays consistent. A test should check that after this routine SP is back at its entry value and S0 and RA hold the saved values. It should also check that both zero words and the flag are written, and that the second call receives the handle offset by 0xF0.